MemoryBuilder is supposed to be usable from several threads at once, but concurrent appends lose data. When two threads append while the buffer is growing, the final length can come out short and the contents can hold zero bytes that nobody wrote. This breaks anything that reads framed data from the builder. Every append should be kept, whichever thread makes it and however often the buffer grows. With two threads each appending 5000 single bytes to a builder created with an initial size of 1, the builder should end up 10000 bytes long with no stray zeros.

Every public member of the builder serialises access by locking on m_Memory. That covers all three Append overloads, TruncBeforeSignature, the buffer copy, IndexOf, the indexer, Remove and the string conversion. The trouble is that m_Memory does not stay the same object. When an append would run past m_Memory.Length, the builder grows by putting a new array into the field. From then on, a thread that reads the field to take the lock gets the new array, while a thread already inside still holds the lock on the old one. Both threads run the read-modify-write of m_Index and the copy into memory together. The volatile modifiers on m_Memory and m_Index make each read fresh, but they do not make those steps atomic. So increments are lost, or bytes are written into an array that is then thrown away.

The fix is to lock on something that never changes. I could lock on `this`, but then any caller holding a reference could take the same monitor and deadlock with us. I also can't make m_Memory readonly, because growing depends on replacing it. A private readonly object, m_Lock, created alongside the fields, is the plain answer. Every `lock(m_Memory)` becomes `lock(m_Lock)`. I'll add a short comment saying why the lock isn't taken on the array, so nobody "simplifies" it back.

I need to catch every site, or a single stray lock on the array brings the race back. I also want to check whether any member reads m_Index or m_Memory outside a lock, for example a Length getter. Those reads may be fine on their own, but I should confirm none of them depends on the two fields agreeing. Behaviour on a single thread does not change at all.

The test should force growth as often as possible. A builder created with an initial size of 1, and two threads each appending 5000 single bytes, makes the replacement window as wide as it can be. It should then assert that both threads join within a timeout, that Length is exactly 10000, and that Buffer contains no zero byte. Since only the value 1 is appended, any zero means a write landed in a discarded array.